The automatic fuel import over SFTP has to import the files it downloads. Today the local path the SFTP helper records for each downloaded file can differ from where the file is actually saved and read. The recorded path must match both, so imports find their files on any platform.

In the SFTP download loop, the helper builds `localFilePath` with `Path.Combine(_localStoragePath, fileName)`. `SaveSFTPFile` writes the file by concatenating the same two parts, and the caller probably joins them the same way when it reads. `Path.Combine` inserts its own separator whenever the folder does not end in the platform separator. The TMI code that builds the process folder appends a backslash, so on a non-Windows host the combined path would get an extra "/" after that backslash. The listed name would then point to a file that was never written.

I will use plain concatenation here, matching the write and the read, rather than switch every site to `Path.Combine`. That leaves one joining rule, but it makes `_localStoragePath` depend on its trailing separator. I will note that in the comment and switch the TMI folder builder to `Path.DirectorySeparatorChar`. With a null path, concatenation no longer throws, so the old comment goes. The FTP download also needs the configured port. A test should run the automatic SFTP import without a host-key fingerprint and check that the file is imported and removed from the server.